The maintenance form's context menu is created without an owning component container, so it is never tied to the form's lifetime and is not released when the form is disposed. It should be cleaned up together with the form, avoiding leaked handles when the form is opened repeatedly.

In InitializeComponent, contextMenuStrip1 is built with the parameterless ContextMenuStrip constructor, and this.components is never given a Container. The designer's Dispose usually disposes only the components container when it is non-null, so the menu strip and its ToolStripMenuItems (barButtonItemFull, barButtonItemReverseSelect, barButtonItemClear and others) probably stay alive after the form closes. That holds native handles for every open of the form.

The usual fix is to create this.components as a new System.ComponentModel.Container at the top of InitializeComponent and register contextMenuStrip1 with it. I could instead pass components into the ContextMenuStrip constructor, which is how the designer normally writes it. Adding it to the container right after construction has the same effect and leaves the constructor call as it is. I still need to check that the form's Dispose actually disposes components and that nothing else assigns that field. A test should open and close the form and confirm the context menu strip is disposed afterward.